The donut count label leaks materials. Each time its color or alpha is updated, a fresh copy of the label's material is created, and the copies are never freed, not even when the object dies. Over a long session they pile up in memory. The label should keep its own separate material without creating one per update, and that material should be released on death.

In DonutCount, two methods build a new Material from uiLabelScript.material on every call, set its color, and assign it back to the label. One of them sets the color's alpha to 0.5 on one path. The other copies the ring's alpha into a white color. The existing comment says a copy per call keeps the alpha change off the shared material. That is true, but every earlier copy is abandoned, and Unity does not collect materials on its own. Also, after the first call the label already points at our copy, so later calls just clone a clone. I'll create the copy once, when myMaterial is null, and reuse it after that. This still keeps the shared material untouched.

Die already destroys the ring's instanced material. It should also Destroy myMaterial. If the label was never updated, myMaterial is probably null, and I should check that calling Destroy on null is harmless here. A test should update the label several times, check that it keeps the same material instance, and check that the instance is gone after Die.